The calculation of unallocated amounts breaks when a matched row's Outstanding value is empty, whitespace-only, or a database null: the report fails with a conversion error instead of simply skipping that row. Such rows should add nothing to UnAllocated, while negative Outstanding values should still add their absolute amount.

In both places where UnAllocated is built up, the guard compares drows[0]["Outstanding"] to "" with !=. The indexer returns an object, so this is a reference comparison, not a string comparison. For DBNull, a boxed number, or a string that is not the same instance as the literal, it is true. A null, blank, or whitespace Outstanding therefore still reaches Convert.ToDecimal, which throws. I will compare the trimmed ToString() result to "" instead. DBNull.Value.ToString() gives "", so nulls are covered, and trimming covers whitespace. The TurnOver line next to the second spot already guards with a trimmed-string check, so this matches the pattern in the file.

Negative values still add Math.Abs of the amount. Zero and positive values still add nothing. Outstanding text that is not numeric would still throw, and this change does not address that. Tests should feed DBNull, "", and "  " and expect no exception and no change to UnAllocated. They should also check that -250.00 adds 250.00 and a positive value adds nothing, at both call sites.